In the foils' per-foil physics loop, the local variable for the hull's angular-drag contribution is named `depthMultiplier2`. That sits right next to `depthMultiplier`, which is the accumulated foil height. The near-identical names are confusing. The variable should say what it holds, with no change in behaviour.

In the per-foil loop, `depthMultiplier` collects the foil height multipliers that end up averaged into `DepthMultiplier`. The next variable, `depthMultiplier2`, has nothing to do with that sum. It is the hull floater's `DepthMultiplier` scaled by `AngularDragMultiplierOfHull`, so it is the hull's share of angular drag. That value caps the foil drag: `angularDrag` is the smaller of `AngularDragMultiplierOfFoils` and 40 minus the hull value. The "2" suffix makes it look like a second copy of the accumulator, and someone editing later could easily mix the two up.

I'm renaming it to `hullAngularDrag` and changing only its declaration and its one use in the `Mathf.Min` call. The expression, the constant 40, the torque applied and the final averaging all stay the same. The variable is local, so nothing else in the project needs updating. No new test is needed; at most, an existing physics check should show the same torque as before.